When the BDE correction dialog opens for a released order, it widens its OK and Abbrechen buttons for "Änderungen übernehmen" and "Änderungen verwerfen". The buttons then do not sit cleanly side by side at the bottom right inside the dialog. They should, apart from each other, in every dialog that uses the shared FenvitoDialog base.

Today FenvitoDialog anchors buOK and buAbbrechen to the bottom right. Its OnLayout then forces them to fixed offsets from the client size: Abbrechen at Width − 90 and OK at Width − 180. Any dialog that moves a button has that overridden on every layout, so a widened OK can run into Abbrechen. The base will therefore hold both buttons in a bar of their own, which OnLayout keeps at the bottom right. Dialog code that widens or moves a button then does so inside the bar.

This breaks every caller that sets button locations in dialog coordinates, because those values would now be bar-relative. The Leitstand helper Abschließen places OK at (140, y+8) and Abbrechen at (234, y+8), so it should only size the dialog and drop its button parameters. Its callers and the month and time dialogs that set buOK and buAbbrechen positions themselves need the same cleanup. The existing hit test via GetChildAtPoint now finds the bar first, so it must look one level deeper. A new test should open the BDE correction dialog and check that both buttons lie inside the client area, OK ends at or before Abbrechen's left edge on the same top, and Abbrechen is within 20 pixels of the right and bottom edges.